Booking reports that use an additional query but have no start or end date do not filter correctly. The extra filter ends up after an empty filter with a leading AND, so the report does not restrict rows as the additional query intends. Reports without a date range should honour the additional query just as dated ones do. Separately, the way list views that do not group order their result rows needs a regression test.

In the MakeQuery path the date bounds are added to QueryInfo.FilterRenamed as " AND <ALIAS>.DealDate ..." fragments. The AdditionalFilter is then always appended as " AND (" plus the trimmed filter plus ")". When neither date is given and FilterRenamed is still empty at that point, the result starts with a stray AND. That is probably invalid SQL, or at least not the filter anyone meant. The smallest fix is to open with a bare "(" when FilterRenamed equals "" and keep " AND (" otherwise. I could collect the clauses and join them, or strip a leading AND before handing QueryInfo to SAFQuery.MakeQuery. Either would touch the date branches too, for no gain. The check is an exact comparison with "", so a whitespace-only FilterRenamed would still get the AND prefix. Whether that can happen is worth a look.

For the test I build a BPBooking with IDBQList and IDAddQuery set but no dates, run MakeReport, and assert that the BPBookingRow amounts for that booking sum to 140. That only holds if the additional query really restricts the rows. I also pin down the ordering of non-grouping views. I add two BQListView rows with IsGrouping False, on C_ACCOUNT.Code with SortNo 1 and Amount with SortNo 2. After running Amounts, I read the stored rows back ordered by ID and expect 7.5, 100, 40. The sorting code behind that still needs checking, in case it needs changes as well.